Several places in the codebase repeat the same "get this component, and add it if it's missing" boilerplate. This includes the OnGameShutdown setup in this BattleTech startup code. It is verbose and easy to get subtly wrong. The wanted outcome is one consistent, compact idiom used everywhere, with unchanged behaviour.

At startup, this code fetches an OnGameShutdown with GetComponent. If the result is null, it adds one to this.gameObject. It then calls Init with the game's MessageCenter. Elsewhere the same pattern appears for Rigidbody, AkGameObj and AutoPoolObject. One pooling spot uses the ?? operator instead. That variant is risky on Unity objects, because ?? skips Unity's overloaded null check and can hand back a destroyed component. I want one shared GetOrAddComponent extension on GameObject in ZENVORIA.Extensions, so every call site reads the same way and uses Unity's == null check.

Here I import ZENVORIA.Extensions and collapse the five lines into a single call on this.gameObject. One small difference: the old lookup called GetComponent on the component itself, not on this.gameObject, but both resolve on the same GameObject. The Init call stays as it is. Tests should check two things: calling it twice yields a single OnGameShutdown, and an existing component is reused rather than duplicated.